In the generated chime audio, the value holding the scaled sine wave is named `phase`. It is not a phase; it is the tone's amplitude. The name misleads anyone tuning the sound. Rename it so it describes what it holds. The audio output must not change.

Each sample in the loop uses 880 Hz for the first 0.15 s and 1320 Hz after that. It computes `Mathf.Sin(2 * Mathf.PI * freq * t) * 0.4f` and stores it as `phase`. It then multiplies that by an exponential envelope that restarts every 0.15 s. The argument to the sine is the phase; the result is an already-scaled waveform value. Calling it `phase` suggests the wrong quantity to someone reading the 0.32 volume comment or changing the frequencies. `tone` names it correctly.

This is a local rename with two uses: the declaration and the line that writes `samples[i]`. Frequencies, amplitude, envelope and sample buffer stay exactly the same. The same pass over the other audio and helper code probably renames other vague locals, such as `f`, `exponent` and `pitchOffset`, to consistent names like `frequency` and `envelope`. No tests are needed beyond the code still compiling. Comparing the generated sample buffers before and after the rename would confirm the output is identical.